Loading a saved text/font action file uses its own deserialization code instead of the loader shared by the other action types. A malformed file or a failure other than a serializer error can behave differently from other actions. Font action files should load, and fail, the same way.

Right now `LoadFile` checks that the file exists, opens it and runs an `XmlSerializer` for `FontActionObject`. It catches only `InvalidOperationException` and returns false then. Any other failure, such as an I/O error while opening, escapes the method. The other action types probably go through the generic `ReadXml<T>` helper in the base class, which takes an `ActionType`. So this class skips whatever that helper does for its type, which I should still check, along with how it reports errors. I will call `ReadXml<FontActionObject>(filename, ActionType.Text)` and treat a null result as a failed load, returning false.

The existence check at the top stays, and so does the reflection loop that copies every public read/write, non-indexed property without `XmlIgnore` from the loaded object onto `this`. This class should need no other change, but I need to confirm that `ReadXml` returns null on failure rather than throwing. A test should load a valid text action file and check that its properties are copied. It should also check that a corrupt or wrong-type file makes `LoadFile` return false without throwing.